KelpEffect's static constructor assigns native field and method handles (duration, kelp, the SoftControl and EffectType getters, the constructor taking a Zombie and a float, OnStart, OnUpdate, OnRemove), but the class never declares them. So the type cannot build or bind. It needs to bind like the other zombie effects so kelp behavior works.

Right now KelpEffect's static constructor binds the class pointer first, runs native static init, and then assigns a set of NativeFieldInfoPtr_ and NativeMethodInfoPtr_ handles that nothing in the class declares. The accessors and method wrappers read those handles too, so the class fails on the first missing name. The same gap shows up in PoisonEffect, ColdEffect, LaunchEffect and EmberEffect, and each one needs its own set matching what its constructor binds. For example, ColdEffect's constructor takes Zombie, Single, Single, and LaunchEffect binds OnFixedUpdate.

My plan is to declare the eight handles as private static readonly IntPtr fields. Readonly works because the static constructor is the only writer. I am declaring them rather than removing the bindings, since the accessors depend on them. The names have to match the static constructor's assignments exactly, so I still need to check each one. A test should touch the duration and kelp fields and call OnStart, OnUpdate and OnRemove, and confirm that every handle is non-zero after static initialization.